Several test classes each carry their own private copies of the same small helpers: reaching into a GamePlayScreen for its current piece and its grid, and stepping the game until the next piece has spawned. The copies are identical and drift easily, and every new test file has to copy them again. I want these helpers to live in one place, the shared test harness, so that all test classes use the same definitions. Test behaviour must not change. Only the duplication should go, so later fixes to how a piece or the grid is reached happen once.

In this attack test class there is a private static PieceOf that returns TestGame.Field<Piece>(screen, "piece"). It is used by the attack-condition table (the SpaceGamePlayScreen entry checks labelNext1/labelNext2 and Label1/Label2 against Void), by the WaterWood test, by PlayPiece and by WaitForFallingPiece. The input and gem test classes carry the same kind of local helpers, PieceOf, GridOf and WaitForNextPiece. Every class reads the same private fields through reflection, so the lookup by field name is repeated in many places.

My plan is to put public static PieceOf and GridOf on TestGame, which already owns Field and Grid, and an instance method WaitForNextPiece(Piece) there too, since it steps the game. Grid can then call GridOf instead of reading "gridSize" itself. I could make them extension methods on GamePlayScreen, but the tests already call TestGame.Field explicitly. Qualifying the calls as TestGame.PieceOf keeps them in the same style and makes it clear where they come from. In this file I drop the local PieceOf and qualify every call site, including the four inside the lambda in the condition dictionary, which are easy to miss.

The behaviour must stay the same. The shared PieceOf reads the same "piece" field, so the Piece reference the tests hold stays the object the screen mutates. That matters because PlayPiece and WaitForFallingPiece grab the piece first and then watch State and positionRow while the game steps. WaitForFallingPiece stays local, because its condition (animation None, screen active, State not 4) differs from the shared next-piece wait. The other test classes need the same edits: drop their copies, call TestGame.PieceOf and TestGame.GridOf, and use game.WaitForNextPiece(piece). I still need to check whether any other file has its own copy.

No new test is needed. The existing suites already use these helpers heavily, so a green run with unchanged assertions is the proof. That includes the Space attack check and the WaterWood attack play loop in this class.